The condition form's code carries clutter that reads oddly and hides what it does. The close paths compare a checkbox's state against a local that is always true. The component cleanup copies a field into a local before disposing it. The hover and press handlers for the two image buttons cast each button to Control just to set its background. None of this changes behaviour, but each spot makes a reader stop and work out that nothing special is going on. The form should read like plain WinForms code and behave exactly as it does today.

Today DisposeComponents copies components into a local Container, checks it for null, and calls Dispose through an IDisposable cast. btClose_Click and f_condition310_FormClosing each declare a local flag set to true. Under profile 1 they then assign bBPFflg from cbAB_OnOff.Checked == flag, then set nCondClose to 1 regardless of profile, and the click handler closes the form through a cast to Form. The six mouse handlers for btABchange and btClose cast the button to Control to set BackgroundImage, then set Image directly on the button.

None of the indirection does anything. A bool compared with true is just the bool, and the existing comment in btClose_Click already says so. Close and BackgroundImage are public members that a Form and a Button inherit, so the casts only add noise. The Container class implements IDisposable through a public Dispose, so that cast adds nothing either. The local copy in DisposeComponents would only matter if another thread could clear the field between the check and the call. Nothing suggests that happens during disposal on the UI thread, so reading the field twice is fine. The other forms in the project that are being tidied in the same way take the same view of their own DisposeComponents.

I could pull the shared close logic of btClose_Click and FormClosing into a helper, since the two bodies match. I'm leaving that alone. The profile check and the nCondClose assignment stay where they are, so the two handlers are easy to compare, and merging them is a separate change. I'm also not touching the doc comment saying bBPFflg keeps its value under profile 0. That remains true: the assignment stays inside the p_iProfile == 1 branch, and nCondClose is still set to 1 on both paths. The button handlers still swap BackgroundImage and Image together. Each one still uses the same picture box, so the normal, hover and pressed looks don't change.

Edge cases are few. Close still raises FormClosing, so under profile 1 clicking Close writes bBPFflg twice with the same value, just as it does now. If components is null, disposal still does nothing. The Dispose(bool) override that calls DisposeComponents is probably untouched by this, but I'll check that it still guards on disposing.

Nothing outside this form needs to change, because the signatures and event wiring stay the same. The designer-generated hookup of these handlers should still compile against the same names. It's worth a quick build to confirm that the cast removals don't hit an ambiguous member on the button type.

A test should pin down behaviour that can't drift. Under profile 1, closing by the button and closing by other means both set bBPFflg to match the checkbox, for both checked and unchecked. Under profile 0, bBPFflg keeps a preset value. In every case nCondClose ends at 1. For the buttons, simulated move, leave and down events should leave each button's BackgroundImage and Image pointing at the expected picture box images. Disposing a form whose components field is null must not throw.